Logging in does not carry the whole connect reply into the client. The card counts and the day's-first-game flag are never taken from it, and the equipped parts are not either; the enchant count probably is not. Because of this, shop tests have to clear static card counters by hand, measure enchant against whatever an earlier test left behind, and set the first-game flag and the inventory directly. After a login, the client should hold exactly what the server has stored for the player. Tests should be able to seed the server record and check the absolute numbers that come back.

Right now the shop tests work around state that login never sets. WithServer zeroes every static card counter on CashManager before each run, and its comment says other tests leave theirs behind. The enchant purchase test reads CashManager.GameEnchant as a baseline and then expects that value plus 10 and plus 15. The card test expects the body card count to go from nothing to 1. The first-game lottery test does not log in at all. It flips LoginManager.isFirst by hand, restores it in a finally block, and fills DataManager.MyEquipInventory with slots built from a bool array. All of this tells me the client's counters are not taken from the server record at login, so tests can only make relative claims.

The fix belongs in login. ReqMyInfo should set isFirst from the reply's first-game-of-day field and hand the stored parts to DataManager, so they are not poked in by each caller. CashManager needs a way to replace all card counts from the reply. Once login writes every one of these values, stale static values stop mattering, because each login overwrites them. The manual reset in WithServer can then go.

The other option is to keep resetting statics in each test helper. That would hide the real gap: a player whose record holds cards or enchant would see stale local numbers. Seeding the server record and asserting absolute values tests the path players actually use.

The tests then change as follows. The enchant test sets the record's Enchant to 25 before logging in and expects 35 and then 40, both in CashManager and in the server record. The card test seeds Cards[1] with 2 and expects 3 after buying one. The lottery test runs inside WithServer. It gives the record an inventory of "1", "", "1", "", which means a body part and an option part with the wing slot empty. The login comment says the three inventories go into categories 0, 1 and 2, with specials in 4. DataManager has to exist before LogIn, with five categories and a part of item code 1 in each AllEquipments category, so the parts can be found by code. StartManager can be created after login. With three lotteries, the first slot without a part is slot 1, so the single lottery shown should be Lottery1, not Lottery2.

Some details need care. The inventory parser has to treat an empty string as no part, or the wing slot would look equipped. Card counts copy only as many entries as both arrays hold, so a short reply does not throw. I also drop the explicit FrameLoop.Exceptions check from the lottery test because it now runs inside WithServer. I should confirm WithServer still asserts that no exceptions were thrown, or the test quietly loses that check. Since isFirst now comes from the reply, the test no longer needs to restore it afterwards. Still, a fresh record has to report the first game of the day for the lottery to appear at all, which probably depends on the record's stored day.

The tests should pin down four things: absolute enchant and card counts on both client and server after purchases, the lottery list skipping exactly the equipped slots as the server stored them, the list closing after the last lottery with "Lottery" recorded as a closed popup, and ruby and gold totals unchanged from today's expectations.